Nothing checks what happens when a cinematic's actor is assigned to a later slot while an earlier slot stays empty. Such a cinematic should still take the actor's brain for its whole run, hand it back at the end, and raise no errors. Without a test, a regression here could leave enemies frozen or break cinematics quietly.

The existing narrative tests cover cinematics and radio moments. None of them puts an actor past an unfilled slot. That is the case most likely to break if the cinematic's actor handling ever walks the slots and trips on, or stops at, an empty one. No production code needs to change for this. I only want the behaviour pinned so it stays correct.

I'll write a fact in the same style as its neighbours. It spawns a badguy Grunt with Combat.Arena and instantiates an UpgradeTownBuildingCinematic from a prefab. It runs one EngineLoop frame so components initialise, then grabs the grunt's Brain. Next it calls SetActor with the grunt at index 1, leaving index 0 empty, and starts the cinematic. The test asserts that IsRunning and brain.IsInExternalControl are both true. It then uses RunUntil, with a bound of 240, to wait for the cinematic to finish. After that it asserts the brain is no longer externally controlled and that EngineLoop.Exceptions is empty. Checking for exceptions matters because an empty slot could throw partway through without the control flags showing it.